The device-registration routine builds its signed request from local variables with numbered, meaningless names such as EncodeTime2, kStringToSign1 to kStringToSign4, Url1_1 to Url1_5 and PayLoadState1. A reader cannot tell which piece of the canonical string or query each one holds, or that PayLoadState1 is the device secret the service issues. Each variable should be named for what it holds, so the code can be checked against the service's signing rules and maintained safely. The request, the console output and the device writes must stay exactly as they are.

The routine makes three things in a row. First it turns the already-encoded timestamp into the form the string to sign needs, replacing "%3A" with "%253A" and storing the result in EncodeTime2. Then it builds the canonical string from four pieces, kStringToSign1 to kStringToSign4, and joins them into kStringToSign. The pieces cover the fixed head up to DeviceName, the device name up to SignatureNonce, the nonce up to Timestamp, and the time up to Version. After signing, it builds the query from Url1_1 to Url1_5, joins them into Url1, and adds that to the base taken from IOT_API_URL or the default endpoint. When the response succeeds, it reads Data.DeviceSecret into PayLoadState1, writes it to the device with setDeviceSecretUSB twice with a 100 ms sleep between, and stores it in deviceSecret_str.

Nothing here is broken. The problem is the names. The numbers only give each piece's position, not what it holds. The comments already explain that the canonical string and the query must match exactly, so a reader needs to line up each string-to-sign piece with its query piece, and the names give no help with that. PayLoadState1 is the worst case: it holds the secret the service issues, but the name suggests some state value left over from elsewhere.

I'll name each piece after the parameter that splits it off. The string-to-sign pieces become kStringToSignHead, kStringToSignDevice, kStringToSignNonce and kStringToSignTime. The query pieces become queryHead, queryDevice, querySignature, queryNonce and queryTime, joined into queryString. The twice-encoded time becomes encodedTimeToSign, which fits the comment above it. The secret becomes issuedSecret. The code itself suggests a bigger change: the comment about alphabetical order points toward building both strings from one sorted parameter collection, so they cannot drift apart. I'm not doing that here. It would change how the exact bytes are produced, and any slip in encoding or ordering would make the signature fail. A rename alone keeps every literal and every concatenation as it is, so the behaviour is easy to confirm by reading. That restructure can come later as its own step.

The main risk is editing a literal by accident or changing the order of concatenation. Every literal must stay byte-identical, including the "%26" and "&" separators and the fact that Signature appears only in the query and not in the canonical string. The pieces must still be joined in the same order. The Console.WriteLine calls print the same values, so the logged nonce, time, timestamp banner and canonical string stay unchanged. Url keeps its name and form, and only the variable it appends changes. In the success branch, the two setDeviceSecretUSB calls, the sleep and the deviceSecret_str assignment stay as they are. Only the local they read from gets a new name.

All of these are locals of the method, so nothing outside it should need to change. I'll still search the file for the old names to make sure none are left, since any leftover would stop the build rather than fail silently.

A test should pin the exact output. With a fixed device name, nonce and timestamp, the canonical string and the full URL should match, character for character, what the current code produces. A mocked success response should show the same secret passed to setDeviceSecretUSB both times and stored in deviceSecret_str. That proves the change is a rename and nothing more.